The BoundProperty struct exposes misspelled and oddly numbered members. These are Elemnent, Property1 and Converter1, plus a constructor parameter and field spelled "elemnent". Call sites that bind or clear bindings read awkwardly and invite typos. The struct and its callers should use clean, correctly spelled names for the element, the property and the converter, so the binding helper code is easy to read and maintain.

BoundProperty is a small struct with readonly fields. It holds a DependencyObject, the IProperty cast from an object argument, a DependencyProperty and an optional IValueConverter, and it exposes each through a getter. Behaviour is fine. The problem is naming: the element field, parameter and getter are spelled "elemnent", and the property and converter getters carry a stray "1" suffix. Dp already reads cleanly. My guess is the suffix was added because a plain Property or Converter looked like it might clash, but inside a struct with private underscore fields nothing clashes, so plain Property, Converter and Element work.

This is a pure rename, so no logic changes. The constructor still casts the object to IProperty and still defaults the converter to null. All callers must follow. The binding helper uses the getters in the loop that calls SetBindingToProperty and in ClearBinding, where it checks the dispatcher thread and calls ClearBinding or Dispatcher.Invoke. I still need to search the rest of the project for other uses of the old names, and for any named-argument calls that pass "elemnent". No new test is needed beyond confirming the build compiles and that binding and unbinding behave as before.